If I hold the fire button, pause the game, release the button during the pause and then resume, the plasma gun keeps shooting as if the button were still held. The gun can also keep firing after it is discharged. Shooting should always end when the button is released or the gun is disarmed.

In Update, the turret follows the cursor, and then the method returns early when isReady is false or GameManager.instance.pause is set. The check for GetButtonUp("Fire1") that stops the "Shooting" coroutine comes after that early return. A release during a pause, or while the gun is disarmed, is a one-frame event, so it is simply never seen. The coroutine, started by name, keeps running after resume. Discharge also only clears isReady and spaceShip and leaves any running "Shooting" coroutine alone.

I'll move the release check above the guard, beside the turret rotation, which already runs regardless of state. I'll also stop "Shooting" in Discharge. I could instead have the coroutine poll the held button each cycle, but that would depend on its internals, and the name-based stop is already the mechanism here. Stopping a coroutine that isn't running should be harmless. The test should hold Fire1, press Escape, release Fire1 while paused, press Escape again, wait past the bullets' lifetime, and expect no bullets to remain. That wait probably has to cover how long a bullet lives.